Asking whether an item can be added to a map should give a plain yes or no, even when the item has no type id. Today such an item with an unrecognised item type, like a notebook, seems to fail the check instead of being refused.

The existing tests call Map.CanAdd with a type id string such as "portal_url_sceneservice_Point", together with a map type, a viewing mode and a trailing argument that is null. The last argument is probably the item's type name, used when no type id is given. I suspect that when the type id is null and the item type is not one CanAdd knows, it throws or falls through to a lookup that fails. Callers want a refusal there, not an exception. I still need to look at how CanAdd handles that fallback before I change it.

The fix should treat an unknown item type as "cannot add" and leave known types working. The test should cover both cases on a 2D map with a null type id: "Notebook" returns false, and "Map Service" still returns true. That keeps the change from turning into a blanket refusal.